The enum member `DimensionTypes.Measures` is being renamed to `DimensionTypes.Measure` in the shared question-composition data library. Code that refers to the old name, including the parameter handling here, no longer builds and has to use the new name. Filtering behaviour must not change.

Two places in this file compare a dimension's type against the measures value. In the default-dimensions loop, an all-members set is added for every dimension that is not measures. In the later loop over `sets`, any entry whose `Dimensionality.DimensionType` is measures is dropped with `RemoveAt(i)`. Both still use `DimensionTypes.Measures`. Once the enum member is called `Measure`, they no longer compile.

The fix is to switch each reference to the new name and touch nothing else. The comparisons, the `continue` flow and the order of removal all stay as they are. I could add an alias that keeps the old name alive, but I would rather update every call site in the same pass so that only one name remains. Many other files reference the enum too, including places that use the fully qualified form. A project-wide search for `DimensionTypes.Measures` should come back empty when I'm done. A test should confirm that measure sets are still excluded from the default sets and removed from `sets`.